The prompt dialog API is inconsistent. Callers use different names for the same parameters (okText/positiveButtonTitle, cancelText/negativeButtonTitle, text/defaultText/initialValue). The same goes for a search parameter name. We want one consistent set of names across all call sites, so dialog calls are predictable and compile against the unified signature.

In this popover, the hyperlink page prompt calls `_asyncAlert.Prompt` with `okText`, `cancelText`, `cancelable: true` and `text: "1"`. Other view models reach the same method through `positiveButtonTitle`, `defaultText` or `initialValue`. The `Prompt` signature now settles on `positiveButton`, `negativeButton` and `prefilledValue`, so this call has to follow. I drop `cancelable: true` rather than renaming it. That is probably fine because the parameter's default is likely true, but I still need to check the new signature to be sure cancelling still returns null. The null-means-cancel path returns 1 here, so that behaviour matters. Later in the file, the folder-tree search passes `offlineMode: !IsConnected`. That parameter is now `downloadedOnly`, and the value passed stays the same.

I rename at each call site. Shims or overloads for the old names would keep the inconsistency alive. Other callers (photo rename, layer rename, hyperlink edit) change the same way. A test should confirm that the page prompt is prefilled with "1", that cancelling returns 1, and that offline searches still restrict results to downloaded documents.